In stage play, the command-driven host can tap, touch bars, bump and fall, but it cannot make the bacteria on the field meet the placed mushrooms, their shots in flight, or the bacteria's own fields. Scripted stage runs need a command that plays those contacts so mushroom damage and shot hits can be exercised from standard input.

Today the host reads commands from standard input line by line and dispatches them in a switch. Under stage play, bump and fall hand off to Stage.Bump and Stage.Fall. Nothing reaches the mushroom-to-bacterium contacts, so a script cannot show a cannon hitting a bacterium or its cannonball landing. The physics for that contact lives in Stage.Meet, which walks the field bacteria over each placed thing. The host only needs a "meet" case that calls it.

I guard the case on Engine.scene being the GameScene and do nothing otherwise. The mini games have no mushrooms or shots, so unlike bump and fall there is no MiniGames counterpart to fall back to. The header comment also needs "meet" listed among the stage commands. A test should pin that meet lowers a bacterium's hp from the placed cannon, and that a later meet after a wait also applies the shot's damage and deactivates the shot.